The customer profile's reviews section still loads its data through the old data manager and settings-based user id. That layer is being retired in favour of the service registry and the logged-in user model, so the section needs to move with it. Reviews should be fetched for the logged-in customer and show the crew's star rating, the job title, who paid, the date and the review comment. The reviews area should appear whenever there are reviews. Each review's stars should sit with its title. A review with no rating should show empty stars rather than fail.

Right now `BindData` calls `DataManager.Instance.GetProjectReviewsByCustomerIdAsync` with `SettingsManager.CurrentUserId`. It reads everything through the old review shape: `JobRating.JobId`, `JobRating.Rating`, `JobRating.DateCreated` (formatted with the `GetDate` extension), `JobRating.Comment` and `CustomerName`. Afterwards it gathers the distinct job ids and passes them to `DataManager.Instance.GetMessagesByEventIdsAsync`. The rest of the profile is already moving to `Registry.Get<...>()` and `LoggedInUser`. The profile page, for example, now gets its review count from `ICustomerService.GetCustomerReviews(LoggedInUser.CustomerId)`. So this page should read from that same source instead of keeping a second path alive.

I'll switch the fetch to `Registry.Get<ICustomerService>().GetCustomerReviews(LoggedInUser.CustomerId)` and map the new fields. `CustomerRating` feeds the stars, `Customer` goes into "Paid by", `DateCreated.ToString(Constants.dateonlydisplay)` gives the date, and `CustomerReview` is the comment. The job id in the new model is probably a `Guid`, so I'll compare and store it as a string to keep the existing dedup list working. `CustomerRating` is probably nullable, so I'll use `GetValueOrDefault()` cast to double. An unrated review then shows zero stars instead of throwing. The null-or-empty title guard stays as it is.

There's also a display issue. The loop builds `starLayout` and adds `stack` into it, but the title slot receives the bare `jobTitle` label. The intent is to show the stars with the title, so that slot should get `starLayout`. `stack` probably holds the title and the rating together, which I still need to confirm. I'll also set `ReviewsStack.IsVisible = true` once there is at least one review, so the section shows up whenever there is data. I should check what `ReviewsStack` starts as in the XAML. If it starts visible, the empty case behaves as it does today. If it starts hidden, the empty case stays hidden.

The loop only ever uses `Content` from each cell, because each review goes into `ReviewsStack` as a plain layout. Given that, I'd rather define a small plain class with the five view slots here than depend on a `ViewCell` type the layer may no longer provide. Its `Content` puts the avatar beside a vertical stack holding the title row, a horizontal paid-by/paid-on row and the comment. It doesn't need to be a `Cell` or a `ContentView`, since nothing binds to it. I need to check that no other page still references an older type with the same name in this namespace.

The trailing message lookup has to move too. The old call took the collected event ids. The service call available through the registry is `IOrderService.GetMessagesByOrder()`, and it takes no arguments. The collected ids still decide whether the call runs at all. The returned `messages` is unused now and stays unused, so nothing visible depends on the change. This will need its own pass once messages are actually wired in. I'll add the `GaltaNia.Common`, `Customer`, `Identity` and `Orders` usings these types need.

A test should pin down a few things. Each review renders its title with stars matching `CustomerRating`. A null rating gives zero stars and no exception. A null title gives an empty label. "Paid by" and "Paid on" use the customer name and the formatted date. Duplicate job ids are collected once. `ReviewsStack` becomes visible when the list is non-empty and is not forced visible when it is empty. The fetch must use `LoggedInUser.CustomerId`, not the user id.